The dashboard viewer still reads its user-facing text (overlay error messages, the lost-internet dialog, the no-internet snackbar and the re-authentication prompt) from the older AppResources class. The rest of the presentation layer reads localized text from the shared Presentation.Resources.i18n.Strings resources. With two sources, translations can drift and the dashboard screen may show text that differs from what translators maintain. The dashboard viewer should take every one of these strings from the shared resource set, with the same keys and the same behaviour, so all localized text comes from one place.

Today the dashboard viewer view model reads its user-facing text from AppResources in several places. The error callback sets ErrorMessage to either DashboardViewerAuthenticationExpiredOverlayErrorMessage or DashboardViewerGeneralOverlayErrorMessage. The connectivity binding combines hasInternet with Dashboards and yields string.Empty or DashboardViewerNoInternetAccessOverlayErrorMessage. The dashboard loading method picks a no-available-dashboards message, an authentication message or a general error message. On top of those, the lost-internet acknowledgment dialog, the no-internet warning snackbar and the reauthentication confirmation dialog also take their titles and messages from AppResources. Elsewhere in the layer, for example in the image field handler, text already comes from an i18n.Strings resource class. So this screen is the odd one out, and its text lives in a second resource store that translators would have to keep in step.

The fix is to point every one of these lookups at Presentation.Resources.i18n.Strings with the same key names. The logic stays the same. The auth check through IsAuthenticationException still fires ShowReauthenticationDialogAsync without awaiting it and returns early. The CombineLatest condition is kept exactly. The message is still applied on the main thread scheduler. Only the source of each string changes.

I am writing the fully qualified name rather than adding a using and writing Strings. The other view models are being moved to Presentation.Resources.i18n.Strings in the same spirit, replacing a bare i18n.Strings. That suggests a short i18n name can resolve ambiguously from inside nested Presentation.ViewModel namespaces, which is probably the reason. A using alias would also work, but matching the form used across the other files keeps the code consistent and easy to search. I am also not keeping AppResources as a thin forwarding wrapper. That would keep two names for one thing, and the point is a single source.

The main risk is a key that exists in AppResources but not in Strings, or whose wording differs. A missing property fails at compile time, which is useful. A key that exists but holds different or untranslated text would compile and silently change what users see. I still need to check that each key is present in the Strings resource, with its translations in every locale the app ships: the authentication-expired, general, no-internet and no-available-dashboards overlay messages, the lost-internet dialog title and message, the no-internet toast message, and AuthenticationRequiredTitle and AuthenticationRequiredMessage. The literal button tags "ok" and "cancel" are identifiers, not display text, so they stay as they are.

Beyond this file, I need to search for any remaining AppResources uses in the project. If this was the last consumer, the old resource class and its resx entries can probably go, but that needs a look before removing anything. The designer-generated Strings class must expose these properties publicly, or at least internally, where the view model can reach them.

For tests, I want to pin down the message each path produces. When loading throws an authentication exception, the error message should equal Strings.DashboardViewerAuthenticationExpiredOverlayErrorMessage and the reauthentication dialog should be requested with the AuthenticationRequired title and message. Any other exception should give the general overlay message. A successful load that ends with no dashboards should give the no-available-dashboards message. With no internet and null Dashboards, ErrorMessage should become the no-internet overlay text, and it should be empty once either input changes. The dialog and snackbar factories should receive the new resource values.